In the in-store order form, "clear all" should empty the quantities of every product in the customer's list. Today, products hidden by the current filter (such as foreign products under the default local list) keep their quantities, so hidden amounts survive the clear.

The clear-all handler walks the rows and, from grid column 2 onward, writes DBNull through the grid indexer, dataGrid[i, j]. The grid shows the filtered view, so that indexer can only reach rows the view exposes. A product the filter hides, such as a foreign one while the local list is shown, is never touched. Depending on what i ranges over, visible rows may also be matched to the wrong data. The fix is to write straight into dtProducts.Rows[i], which holds all products whether or not they are shown. The grid column j then has to be mapped to its table column, j - 2 + staticColumnCount. That mapping assumes the first two grid columns are name and code and that the quantity columns come after staticColumnCount fixed table columns, which I should confirm.

The test makes product 2 foreign so the default view hides it. It puts quantities in C1 of both table rows, calls miDeleteGroup_Click, and asserts that both cells are empty, including the hidden one.